The single-product sales analysis grid sometimes misbehaves while results stream in: rows can go missing, come out corrupted, or the table throws errors. The cause is that rows for the Taobao, Alibaba and title-summary tables are created on the background worker while the UI thread is already adding earlier rows to the same tables. Results should arrive intact and in full without giving up the background image loading that keeps the window responsive. The title column in the summary grid is also too narrow to read titles, and it should be wide enough to show them.

Today AddTbRow, AddAliRow and AddPayItemRow all do the same thing. On the worker thread they call NewRow on TbItemTable, AliItemTable or SummaryTable and fill in every column. Only then do they post TbItemTable.Rows.Add (or the matching call) to the form with Fm.BeginInvoke. The class summary describes exactly this: rows are built on the worker and added on the UI thread.

The trouble is that a DataTable is not thread-safe. NewRow touches the table's internal state, and setting column values on a detached row goes through the table's column and record storage. So while the UI thread is running a queued Rows.Add for the previous result, the worker can be in NewRow for the next one. The DataGridView bound to the table may also be reading it at the same moment. That is enough to explain lost rows or odd exceptions under load.

The simplest fix is to move all DataTable work onto the UI thread. That means NewRow, every column assignment and Rows.Add go inside the BeginInvoke delegate. I don't want to wrap the whole method in BeginInvoke, though, because Helper.GetImage probably does a network fetch for the thumbnail, and that would freeze the form once per row. So I fetch the image first on the worker into a local pic and only capture it in the lambda. The Taobao URL keeps its "_100x100.jpg" suffix, and the Alibaba one still comes from image>imgUrlOf100x100. Everything else is cheap lookups on hashObject, so running them on the UI thread costs nothing. That includes the "人付款" strip on view_sales, which turns "120人付款" into "120" for the int column, and the integer-plus-cents price, where decimals is read as cents over 100. Capturing hashObject in the closure is fine as long as the worker does not change it after the call. That probably holds, but it is worth checking in SignleAnalysisService.Start's callback. AddPayItemRow has no image, so its whole body moves inside the delegate. I'll also update the class summary so it says images are fetched on the worker and rows are built and added on the UI thread, and explains why.

I considered locking each table instead, but the binding and the grid read the table without any such lock, so a lock would not protect those reads. Keeping everything on the UI thread is the only arrangement that agrees with the data binding. SearchResultGrid.AddRow has the same pattern, so the same split goes there too, with its main picture and the three tb_picurl images fetched ahead of time. Its existing check of Fm.Created and !Fm.IsDisposed before posting still applies. In this grid the three Add methods call Fm.BeginInvoke directly with no such check. I leave that as it is here, but it deserves a look later.

There is one ordering point. Rows are still posted in the order the worker produces them, and BeginInvoke queues in order, so row order stays the same.

Separately, SummaryGrid's 标题 column is too narrow to read full titles. I'll set its width to 360 in the grid setup, next to the image-column layout settings. That has to run after the columns exist, like the ImageLayout lines already do.

A test should feed many results quickly from a background thread and check three things: every table ends up with exactly one row per result, no exception is raised, and every column value matches its source. In particular, the price from integer 12 and decimals 5 should come out as 12.05, and the sales text should parse to its number.